Test run statuses use cryptic or overlapping names: one-letter codes such as Q and I, and spellings like Not_Started, ABORT, InProcess, Pending and NotRun. This makes the run, stop and polling logic hard to read. It also makes it easy for one place to set a status that another place never checks for. The statuses should have clear, consistent names across all test plans.

In the data compare view model, each new run model is created with EStatus.Q. When the user stops, only models whose status is EStatus.I are switched to EStatus.A, and queued and finished ones keep their status. The letters say little. Other code already counts EStatus.Running when polling for unfinished work. So an in-progress status named I, or InProcess elsewhere, is probably a second spelling of the same state, and I will fold these into Running. Q becomes Queued. I am leaving A as it is for now.

This only works if every reference in the project moves together. That includes Not_Started to NotStarted, ABORT to Aborted, and the RunStatus renames (Pending, NotRun, Stopped) in the functional and catalog plans. The polling loops and the summary counts must then check the same names that the run code sets. One thing still needs a look: whether statuses are stored or parsed by name anywhere, such as the database or history rows. If so, existing data has to map onto the new names. A test should pin down three things: new run models start Queued, a stop aborts only Running models, and queued and finished models keep their status.